Animation timing in AnimationController is wrong in two ways. Clip durations come out inverted when a speed other than 1 is set: a faster animation reports a longer length. Parsing of the speed signal and of signal frame numbers also depends on the device's locale, so decimal values can fail or misread on systems that use a comma separator. Durations should reflect playback speed correctly, and parsing should behave the same on every locale.

The two length helpers, one taking a clip's animation and one taking aniName, return clip.length multiplied by GetAnimationSpeed. Playing at speed 2 takes half the time, so the multiplication is backwards. It has to be a division. Anything that waits on these values for transitions or callbacks is probably mistimed today. Dividing by zero speed gives infinity instead of zero. I still need to check whether GetAnimationSpeed can return 0. The early returns of 0 for a missing clip stay as they are.

For parsing, the AniSpeed case calls float.TryParse on evt.stringParameter, and the signal-frame lookup calls System.Convert.ToSingle on frames[0] before dividing by 30. Both use the current culture, so on a comma-decimal locale "1.5" either fails or gets misread. I'll pass CultureInfo.InvariantCulture to both, and NumberStyles.Float to TryParse, because the authored data uses dots. Tests should check that a speed of 2 halves the reported length, and that "1.5" parses to 1.5 under a comma-decimal culture.